The editor's overlay pieces (captions, webcam and key presses) are picked out on the laid overlay by bare negative numbers: -4, -3 and -2. These numbers are spread across many places in EditorView's partial files, and comments keep having to explain what each one means. Mixing up a -3 and a -4 would quietly point a card, menu or toggle at the wrong box. The wanted outcome is that each piece is referred to by a readable name, everywhere it is used. Behaviour must stay exactly the same: same keys, same picking order, same menus.

Today the captions code in this file passes -4 straight into FlipEye, ResetRow, ShownRows, UpForCard and _laidOverlay.PlaceOf. The webcam code does the same with -3 and the presses code with -2. Where the overlay's picture list is built, these numbers are also written into the pictures themselves. The same numbers decide _laidOverlay.Picked and its Tag. UnholdBox relies on their order through a range test, Picked between -4 and -2. Nothing ties a -4 in the said menu to the -4 given to the captions picture, except that both happen to be typed the same. Comments such as "-3 is the key the webcam uses" exist only to make up for this.

I'll add three named constants on EditorView, SaidPiece, WebcamPiece and PressesPiece. They keep the values -4, -3 and -2, because the overlay's pictures, Picked and Tag all compare against them. Picked also uses -1 for "nothing picked". A constant rather than an enum matters here. Picked and PlaceOf take plain integers that are also used for real layer indices, such as _timeline.SelectedLayer. The values also have to stay valid in pattern matches, as in "is SaidPiece or WebcamPiece" and the relational range in UnholdBox. Only const fields work in those places. The range test also depends on the order SaidPiece ≤ WebcamPiece ≤ PressesPiece, so the values must not be reshuffled.

Every literal use has to move over together, or the pieces drift apart. That means the captions calls here, the webcam and presses style files, TakeSaid, and the picture builder. Other files probably hold more uses that still need a look. A test should pin down that each style card opens and follows its own box, that the reset rows reset the right piece, and that Picked and Tag come out the same as before for each piece.